When a raw print job fails, the Win32 error code it reports is often wrong. The code is read only after the cleanup calls (EndPagePrinter, EndDocPrinter, ClosePrinter) have run, so it comes from one of those calls instead of the one that failed. Failure reports should carry the error from the call that actually failed, so users and support can diagnose printer problems.

Today the method tracks a single success flag from WritePrinter. After the whole open/start/write/end/close sequence, it calls Marshal.GetLastWin32Error if that flag is false. The existing comment admits the value reflects the last winspool call that ran, and that may be a cleanup call. So a failed StartDocPrinter, StartPagePrinter or WritePrinter is hidden behind whatever EndDocPrinter or ClosePrinter left behind, often success or an unrelated code. I capture the error straight after each failing call, in the WritePrinter failure path and in the else branches of StartPagePrinter and StartDocPrinter, before any cleanup runs.

I keep the final fallback, now guarded by errorCode == 0, for the case where OpenPrinter itself fails. There no cleanup call runs, so the last error is still OpenPrinter's. One edge case remains: a failing call might report zero, and then the fallback reads a later value. That is no worse than the code does now. These functions probably need SetLastError = true on their imports for this to work, which I still need to check. A test should simulate a StartDocPrinter failure followed by a successful ClosePrinter and pin down that the original code is returned.